The cutscene script that drives the hydrant, camera and explosion sequence is hard to read and maintain. Its FixedUpdate camera-follow block is a tangle of nested scopes, throwaway variables and chained assignments whose results are never used. The coroutines are full of redundant casts on float literals and on GetComponent results. The same noise appears in a couple of sibling scripts. I want these scripts cleaned up so the intent is obvious at a glance. Behaviour must not change: the camera should track the hydrant's x and y exactly as before, and every timing and component toggle should stay the same.

Right now, while dawaj is true, FixedUpdate copies camKont's position into a local in two separate nested blocks. The first sets x from hydrant's x and the second sets y from hydrant's y, and each writes the vector back to camKont.transform.position. Along the way it assigns into nic2, nic22 and a freshly constructed nowyPar31 that nothing reads. The net effect is simple: the camera's x and y follow the hydrant and z stays put. The coroutines wrap each float-literal WaitForSeconds argument in a (float)(...) cast even though the literals already carry the f suffix. They also cast GetComponent results through System.Object before casting to SmoothFollow. Start wraps GameObject.Find in extra parentheses.

None of this is a bug. It is purely noise that hides what each line does, and that makes the next real edit risky. So I want a mechanical cleanup that keeps semantics identical. In FixedUpdate I'll use one local, pozKam. I'll read the camera position, set x, write it back, then re-read, set y, and write back again. I'm keeping the two-step read/modify/write rather than folding both axes into one write. That matches the existing order of property reads and writes on the transform exactly. It costs nothing, and I don't have to argue that the intermediate write is unobservable. Collapsing it into a single assignment would probably be fine, but that's a behavioural question I don't need to open in a readability pass. The dead locals go away entirely, since nothing consumes them.

For the casts, a float literal passed to WaitForSeconds needs no cast, and the integer 1 in the later wait already converts implicitly, so I'll leave that one alone. For the component lookups, casting the Component returned by GetComponent straight to SmoothFollow is equivalent to going through System.Object first. It is still an explicit reference cast and still throws the same way if the component is missing or of the wrong type. So the failure mode for a missing SmoothFollow on camKont is unchanged. The same reasoning holds for impactForce in the sibling script that toggles it around the Rigidbody destroy/re-add. The 0.1f wait in poczkeajka elsewhere gets the same literal cleanup.

I'm deliberately not touching the logic: iTween hashes, SendMessage calls, SetActive sequences and the SmoothFollow damp values all stay as they are. The odd names like nic2 simply disappear rather than being renamed, since they served no purpose. I'm also leaving GetComponent(typeof(...)) in its current non-generic form, so the edit stays minimal.

Verification is mostly about equivalence. A play-mode check should confirm three things. While dawaj is set, camKont's x and y match the hydrant's each physics step and its z is unchanged. HydrantHit still disables SmoothFollow after its 1.2 second wait. The later sequence re-enables it after the 0.6 and 0.1 second waits. The project should also compile cleanly with no new warnings.